When a text value containing "</", such as "</script>", passes through the helper that turns strings into single-quoted JavaScript literals, and the result is written inside an HTML script block, the browser ends the script early. Such values should come out as working script with their text unchanged.

The helper builds a single-quoted JavaScript literal. It escapes the backslash first, as its Czech comment insists, then the apostrophe, line breaks, tab, form feed and backspace. That is enough for a JavaScript parser. But the HTML parser reads a script element's content before JavaScript does, and it ends the element at the first "</script". So a value with that text inside the literal closes the script partway through. I'll add one more replacement that turns "</" into "<\/". In JavaScript "\/" is just "/", so the string's value stays the same, and the HTML parser no longer sees a closing tag.

The replacement has to come after the backslash doubling. If it came first, the new backslash would be doubled and the value would change. Escaping every "<" as \x3C would also work, but it changes more output than needed. Targeting "</" keeps other markup readable. Tests should check that "</script>" becomes '<\/script>', that a value with a backslash right before "</" gives "\\<\/", and that plain "<" stays as it is.